A player who saved mid-level and restarts the game should land back in level 1 (scene 4) when pressing Play. The same should hold after pressing back from the level. Right now the save test checks only the stored in-level flag. It should also check the scene the player actually ends up in, so that resuming and backing out of the level are covered end to end.

The existing test starts a fresh game, goes through GoToPlay and the story's PressNext, and asserts that DrakeLife.UserState.InLevel is true. It then restarts from the same save folder and asserts the flag again. It never checks which scene is active. So a saved flag that is read back but not acted on, such as GoToPlay routing to the story scene instead of the level, would pass unnoticed.

I want the test to assert build index 4 right after entering the level. After restarting from the save, it should assert that InLevel survived and that GoToPlay goes straight to scene 4. I also want a separate fresh game that presses Play and then "back", and it should end up on scene 4 with InLevel still true. Asserting on SceneManager's active build index pins down the player-visible outcome and not just the stored state. The new level and enemy tests rely on reaching scene 4 the same way, so this test guards that path.